Graphic options in the modern catalog selection view are not recognised as graphic. Their value list is not built as a graphic one, and picking a value never updates the graphic option state. Graphic options should be detected and handled like list and article options.

Two places in the option view model classify the option through _core.IsOptionType: the value-list setup that computes isList, isArticle and isGraphic, and the selection handler that dispatches to ChangeArticleOptions or ChangeGraphicOptions. For graphic options both checks pass OptionTypes.GraphicOptionValue. That name reads like the type of a single value, not of an option. The sibling checks use option-level members, OptionList and ArticleOption. So the graphic test probably never matches an Option, and graphic options fall through to whichever path is taken when isGraphic is false.

I am switching both checks to OptionTypes.OptionGraphic so the option itself is matched. No other file changes, so I still need to confirm that the enum member exists and that _core classifies graphic options under it. I also need to grep for other uses of GraphicOptionValue as an option type. A test should build a graphic option, check that isGraphic is true and the value list is built, and check that selecting a value calls ChangeGraphicOptions rather than ChangeArticleOptions.